The VRN search button on the vehicle check screen does not reliably disable while a search runs and for two seconds afterwards, so repeated taps can start overlapping searches. The button should stay disabled during that window and then re-enable.

Right now SearchVRNCommand is an expression-bodied property that builds a new Command on every read. The handler calls SetSearchVRNRunning, which flips IsSearchInProgress and presumably raises ChangeCanExecute on a command. The binding holds the instance it read first, though, so the notification probably lands on a different instance and the button's enabled state never updates. The other view models with ChangeCountryCommand and StartDiagnosticCommand have the same pattern, and I'm fixing those in the same way.

The fix is to build the command once, cache it in a backing field, and return it through a null-coalescing getter. The handler and canExecute lambda stay as they are. I'm leaving it lazy rather than moving creation into the constructor so the change stays local.

I still need to check that SetSearchVRNRunning really targets SearchVRNCommand. A test should read the property twice, expect the same instance both times, and confirm that CanExecute is false during a search and true after the delay.